Several UI test classes each keep their own private copies of the same helpers: a unique test key, a reflective call to a form's private handler, a grid row lookup by cell value, and a way to act on a modal dialog while ShowDialog waits. These copies have drifted apart in key length, trimming, the "not found" value, and dialog error handling. The tests should share one consistent set of these helpers. An exception raised inside a dialog callback must fail the test that caused it.

In LantekTests I keep three private helpers. Anahtar returns eight upper-case hex characters. Diyalog(Of T) starts a 50 ms timer, runs islem, and hands the first visible form of type T to isle before closing it. Satir returns the first row whose cell text equals the value exactly, or -1. TeklifTests and PlanlamaTests hold their own variants of these. TeklifTests has a ten-character key, a Dialog class that records exceptions, and a Satir that trims both sides and returns InvalidRowHandle. PlanlamaTests has an Acilinca helper that only starts a timer. The copies do not agree, and the LantekTests Diyalog lets an exception thrown in isle escape from inside the timer tick while the modal loop is running. That failure ends up somewhere else instead of at the test's own line.

The shared versions now sit in the TestOrtam module, so I delete the private ones here. The calls then resolve to the module members, since a VB module's members are in scope without qualification. I take the behaviour of the stricter copies. Satir trims and returns InvalidRowHandle, and Diyalog catches the exception from isle and rethrows it through ExceptionDispatchInfo once islem returns, keeping the original stack. Diyalog also takes LastOrDefault so that a dialog opened on top of another one is found. It skips Close when isle has already set a DialogResult.

Some LantekTests code may compare Satir's result against -1. InvalidRowHandle is a different value, so any such comparison needs a look. Keys grow from eight to ten characters. That should be harmless, but any column that stores a key needs enough width. A test should show that an assertion failing inside isle surfaces as that test's failure, and that a dialog closed by setting DialogResult to OK still returns OK to its caller.